Background task message logs can get corrupted, or throw, when a running task adds messages while another thread reads the log, for example a status page polling progress. Adding a message and reading or filtering the messages should be consistent under concurrent use. Readers should get a stable snapshot, so they never see a half-applied progress collapse and never fail because the list changed while they were enumerating it.

Right now the add path checks `_messages.Count` and the type of the last entry. It then either appends or overwrites that last entry, and nothing guards this check-then-act. Two writers can race on it, and a reader can run while it is in progress. The read methods return `_messages.Take(_messages.Count)`, which is lazy. The comment claims it fixes the length, but enumeration happens later, after the method has returned. At that point the underlying List can be mutated, and List's enumerator throws when the collection changes during enumeration. The filtered overload defers over the same source, so it has the same problem.

I'll lock on `_messages` itself, in the add path and in both readers. Inside the lock, each reader materializes the items with ToList, so the caller enumerates a private copy after the lock is released. I keep the filter's Where deferred over that copy, because it no longer touches shared state. A concurrent collection wouldn't make the replace-last-if-progress step atomic, so a plain lock fits better. One thing to check is whether anything else in the class touches `_messages` outside these paths. A test should run one writer adding progress and other messages while another thread enumerates repeatedly. It should assert that no exception occurs and that no two progress messages are ever adjacent.